The weapon rebalancing switch for the laser and PPC variants uses WeaponSubType member names that no longer exist. The enum's variants are now named with the base weapon first and the modifier last, for example LargeLaserER and MediumLaserPulse rather than ERLargeLaser and MediumPulseLaser. Until the references match, the mod does not compile, so the stat adjustments for extended-range lasers, pulse lasers and ER PPCs never reach the game. The switch should refer to the current names. Each weapon should keep exactly the description, instability and range values it is given now.

The switch over WeaponSubType sets values per weapon type. It writes the Description details text through Traverse, sets Instability, and fills the weaponRanges bands. Some cases also branch on the component_type_clan tag, or on a micro tag for the small-laser case. The cases for ERLargeLaser, LargePulseLaser, ERMediumLaser, MediumPulseLaser, ERSmallLaser, SmallPulseLaser and ERPPC still use the old modifier-first names. The enum now uses base-name-first names, so those labels no longer resolve. Because these are case labels on an enum, a stale name is a compile error rather than a silent miss. That means every stale label in the file has to be fixed before anything builds.

The fix I want is a pure rename of the seven labels: LargeLaserER, LargeLaserPulse, MediumLaserER, MediumLaserPulse, SmallLaserER, SmallLaserPulse and PPCER. The case bodies stay as they are. That includes the instability values of 45, 25, 30, 15 and 50, the PPC ER ranges of 210 and 420, and the clan and micro tag checks. I could add constants or aliases for the old names, but that keeps two vocabularies alive. The naming should simply follow the enum. I need to confirm that each new name maps to the same weapon as the old one. Swapping ER and Pulse between two cases would still compile but would give the wrong stats, so I check each label against the comment above it.

Other files probably reference the old names too, such as other patches or any place that matches on WeaponSubType. I'll search the whole project for ERLargeLaser, MediumPulseLaser, ERPPC and the other old names. Cases that use the plain names, such as the standard lasers and PPC, probably don't change, but that still needs a look. A check should confirm that each renamed weapon, both in clan and non-clan form, ends up with the same Instability, ranges and description as before. It should pay particular attention to the ER versus Pulse pairs.